Several local variables in the USB port code have names that mislead readers. The name `ct` is used for a byte counter in packet decoding even though `ct` elsewhere means a cancellation token. This file's decode loop should say plainly what it counts, with no change in behaviour.

The decode loop walks `encodedPacket` with a counter named `ct`, bounded by `encodedPacket.Length`. When it meets `Resources.Constants.ControlEscape`, it reads a second byte and bumps the counter inside the body as well. The comment above the loop already explains that double step, but `ct` hides what the number means. In the simulator's send path, `ct` is also the cancellation token on which `ThrowIfCancellationRequested` is called, so the name is overloaded across the project. Renaming it `bytesRead` makes both the loop bound and the extra increment read as "one more byte consumed". The companion renames in other files, `stream` to `streamField`, `ct` to `timeouts`, and `_defaultPort` to `_currentPort`, fix the same kind of problem.

This is a pure rename, so the comparison, the in-body increment and the `EndOfStreamException` on -1 keep their exact form. The comment needs to name the new identifier. Existing decode tests, especially one with an escape sequence at the end of the stream, should pass unchanged.